Party unit frames sometimes show the wrong character. A short slot name can claim a longer target name, or the reverse, because names match when one contains the other. Each target should map only to the slot whose name is exactly the same, ignoring case.

In UnitFrameRenderer, both names are cleaned first: leading '$' and '#' are trimmed, and so is surrounding whitespace. Then a target is matched to a slot in three ways. The names can be equal ignoring case, or the target can contain the slot name, or the slot name can contain the target. The first matching slot in party order wins. So a slot named "Al" claims a target named "Alice" if it comes earlier in the party, and the real "Alice" slot never gets its frame.

I'll keep only the OrdinalIgnoreCase equality check. I won't try to rank candidates, such as preferring an exact match over a substring one, because any substring rule still causes false hits when nothing matches exactly. The companion sync in PlayerClientHandler uses the same three-way test to copy exp and level, so it needs the same fix. Other places probably reuse this pattern and still need a look. A test should pin down two things: "Al" no longer matches "Alice", and "alice" still matches "#Alice".